The test project has no single place for reflection over the add-in's private fields and methods. The rules-list test helper class `R` has its own `Call` and `Field`, the rule-wizard tests' `Ui` helper has its own `Call` and `Get`, and other test files borrow `R`'s. The message-box answerer that records texts also sits in `R`, although it has nothing to do with rules. I want one shared way to reach private members, available to every test file, and a message-box answerer next to the other dialog answerers. Each test helper should then hold only what belongs to its own area.

Today the static helper `R`, used by the rules-list tests, carries two reflection routines. `Call` walks from the target's type up through its base types and asks each one for a method of the given name with instance, public and non-public, declared-only flags. `Field<T>` walks the same way for a field. `R` also has `Messages`, which uses `Dialogs.Act` on "MessageBoxForm" to read `msgbox_text`, record it, and answer with the answers in order, repeating the last one. Other test files reach into `R` for these: the editor tests call `R.Call` and `R.Field`, and the settings/logging test reads `R.Field` on `AddinManager.Logger`. The rule-wizard tests keep a second copy under `Ui.Call` and `Ui.Get`. That is the real problem. The same reflection logic exists twice under different names, and unrelated tests depend on the rules helper only to get at private members.

I'll add one internal static class in the support namespace, `Internals`, with `Get<T>` and `Call`. I choose `Get` over `Field` because the wizard tests already read naturally with `Get`. The message-box answerer moves onto `Dialogs` as `MessageBoxes`, because `Dialogs` already owns `Act`, and that answerer is just one more `Act` on "MessageBoxForm" with `repeat` set. Its logic stays exactly as it is: it still picks `answers[Math.Min(texts.Count, answers.Length) - 1]`, and it reads the text through `Internals.Get<string>`. An alternative would be to leave the routines in `R` and point everything at them, but that would keep the rules helper as a grab bag.

Merging gives me a chance to settle how methods are found. `R.Call` uses `GetMethod(name, flags)`, which throws an ambiguous-match error if a type declares several overloads with that name. Some of the names involved look like WinForms overrides. `OnLinkClicked` on a `LinkLabel` is one, and `on_KeyDown` on the wizard form may be another. I can't rule out overloads there. So the shared `Call` will enumerate `GetMethods` on each type level and choose the first method whose name matches and whose parameter count equals the number of arguments given. That removes the ambiguity in the common case. Two overloads with the same arity would still be resolved by whichever comes first, which is acceptable for test code, and the doc comment will say it picks by argument count.

I'll also add `Static` to the binding flags. `AddinManager.Logger` is read through the instance, so instance lookup already covers today's uses. Adding static costs nothing and makes the helper general. One edge case: for a no-argument call like `addNewRule`, `params` yields an empty array, and the match on zero parameters still works. A null argument such as the `null` sender is fine, since matching is by count and not by type. When nothing matches, `Call` still throws `MissingMethodException`, and `Get` still throws `MissingFieldException`, so a renamed member fails loudly the same way it does now.

Callers have to change in every file that uses these helpers: the rules-list tests, `R`'s own helpers `RuleWizard`, `FileDialog`, `Names`, `Focus` and `Toggle`, the editor tests, the settings and logging tests, and the rule-wizard tests that use `Ui.Call` and `Ui.Get`. I'll delete `Call`, `Field` and `Messages` from `R`. Files that use `Internals` need the support namespace imported, and I still need to check whether `R` keeps using `System.Reflection` once those routines are gone. The wizard's own `Ui.Messages`, which takes an action, is a different helper, and I leave it alone.

The existing tests are the check. The rules-list scenarios for new, change, delete and move, the closing prompt, import/export counts and save failures should all pass unchanged, because only the route to the members changes. If `OnLinkClicked` turns out to be overloaded, the editor test now invokes it where `GetMethod` would have thrown an ambiguous-match error. That makes it the case most worth watching.